After an engineer triggers a disinfection, the "last disinfection" area does not fully show the result. The captions appear, but the date/time and engineer-number labels beside them can stay hidden, so nobody can see when the valve was last disinfected or by whom. This happens in both the recipe window and the standalone disinfection window. The disinfection log window should also head its entries with the serial number of the valve that was just read. Both matter for hygiene records, which have to show exactly which valve was treated, when, and by which engineer.

Right now the trigger path sets only lblLastDisinfection and lblBy visible, hides lblHint and disables btnTrigger. It never touches lblDisinfectedWhen or lblDisinfector. On a valve whose value labels start out hidden, a successful trigger leaves them hidden, even though the valve now holds a fresh date and engineer. The same block exists in Recipe_Saturn and in the Disinfection window, so both need the two extra Visible assignments. The log's serial line also looks wrong: the valve-read path fills valveInfo but probably never recomputes serialNo from it. I'll set serialNo from the first four bytes of valveInfo, most significant byte first, right where the read stores Comms.permanentData, so the log reflects the valve that is connected.

For tests, I'll pull the post-trigger check into a shared internal static helper in the disinfection panel tests. The window test in the other class can then call it after Disinfect and a re-read, instead of duplicating the assertions. The helper should take the date from the valve image at offset 136 rather than from DateTime.Now. That way the expected label text is built from what the trigger actually wrote, and rolling over a minute boundary can't flake the test. It should also check that this date falls within 0 to 2 minutes of now, that both labels are Visible, that lblDisinfectedWhen reads the short date plus " at " plus the short time, and that lblDisinfector reads "1234".

In the test that starts from an already-disinfected image (image[2] = 2), I still check the stored 2024 date first. Then I disinfect, read again, and run the helper, which proves the labels move to the new record rather than keeping the cached one. That test needs the Valve kept in a variable so I can call valve.Read(). In the log test I'll capture lblSerial inside the modal callback and assert "Serial no. 123456" once the dialog has closed, alongside the existing single-line engineer check.